When a registration is saved from Registration - Test Centre (or from an e-application), only the fields the offline save handles reach the registration row. Phones, addresses, parents' details, board, percentage and teachers are lost. Everything entered should be stored with the registration.

Today Button11_Click in TCRegNew joins the club boxes and hands the save to the offline entry's save (Vital). Vital takes the schedule's sequence, builds the number, inserts the row and sets the SID. Then the click copies regno into the r boxes and unlocks Print. Whatever Vital does not write stays null, and that includes permanentaddress1, board and the teachers. I would rather not widen Vital's insert. Instead I will run a second step right after Vital: one update on the registration row for the new regno, fed from the form's boxes. It uses RegEditN's column names and letter cases. PIN digit boxes get joined, and placeholder texts such as "LINE 1" count as blank, which leaves the column null. eAppsN's Save follows the same sequence, so it needs the same call, placed before MarkTaken.

The call must come after v.regno is read, so the update targets the row Vital just inserted. Tests should fill a few of these boxes in mixed case and save. They should then check the stored values with their casing applied: father's name in proper case, address in upper case, mother's email in lower case. They should also check that a PIN entered in its digit boxes is stored, and that untouched fields such as localaddress1 and physics stay null. For an e-application, the details should carry over from ctablemirror.